The cars page view model no longer builds after the shared plumbing changed. Interactions is now a static class rather than a namespace, and the RequestApi calls for loading, deleting and updating cars no longer resolve as written. Beyond building, opening the in-app survey for a car passes the car id under the query key CarSellDocumentId. That probably does not match any property on SSISurveyPageViewModel, so the survey page would open without knowing which document to show. The page should compile, and the survey should receive the car's id.

Right now the file imports SyroLix.Models.Interactions as a namespace and calls Navigate.Handle unqualified. It also calls RequestApi without type arguments in three places: GetCars with the forceUpdate flag, DeleteClientCar, and UpdateClientCar. Since Interactions is now a static class, the import has to become a static using, so that Navigate stays reachable without qualifying every call.

For RequestApi, inference no longer works with the reworked helper. I plan to state the result type at each call site: CarInfoModel[] for the car list and BaseResponse for delete and update. The other view models that use RequestApi need the same treatment, including the service record and news ones. So do the remaining callers across the project, and each still needs a look.

The survey navigation is the one real behaviour fix. The route string hard-codes CarSellDocumentId, but the survey view model's query property is DocumentId, so the value probably never binds. I would rather build the key from nameof(SSISurveyPageViewModel.DocumentId) than retype the literal. That way a future rename breaks the build instead of silently dropping the parameter. I keep the page name itself as the plain string SSISurveyPage, in line with the move away from referencing page types from view models. The comment there should say DocumentId too.

A test should open the in-app survey for a car with no survey URL and check that the survey view model's DocumentId equals the car id. Another should confirm that GetCars still returns null on a failed request, and the car array on success.